The "load a scene and let it start" sequence only exists as a protected helper on the test base class. Program's entry point, which drives a full play-through, can't reach that helper. It repeats the same steps inline instead: load the level, then run two frames. If the number of frames needed to build a scene and start its scripts ever changes, the tests and the runner can silently drift apart. I want one shared, public way to open a scene and have it ready. Tests and the runner should both use it, and the behaviour should stay the same.

Today GameTest has a protected static Open(string) that calls Application.LoadLevel and then Host.Frame(0.02f) twice. Its summary says this "runs the frame that starts its scripts". MenuTests calls it for LevelSelection, ResultTests for GameOverScene, and StartLevel for GamePlayOffroadTaxi. Program can't inherit from GameTest, so it copies the same three lines before calling Scenes.Menu.OnSelect(). The duplication exists only because the helper sits where non-test code can't see it.

Scenes is the natural home. It already owns Install, the Build hook assigned to Host.BuildScene, Current and Menu, and every caller already uses it. I'll add a public static Open there with exactly the same body, and delete the protected one from GameTest. I'm not keeping a forwarding wrapper in GameTest: it would leave two names for one thing. I'm also not making GameTest's helper public, which would make Program depend on the test project. The two frames are probably needed because the first builds the scene through Host.BuildScene and the second starts its scripts. That matches how the old comment only mentioned the second frame, so I'll describe both in the new summary. I'll keep the frame duration at 0.02f.

The call sites then change mechanically. Every Open(...) in MenuTests becomes Scenes.Open(...), including the second open in SelectStartsTheGameAndBackGoesToTheMainMenu. ResultTests and StartLevel get the same change, and the inline sequence in Program collapses to one call. Nothing else should change, so the existing tests are the check. They still have to pass with the same asserts, for example LevelID being chosen on open, Locked states, and Scenes.Current after a frame. It's worth confirming that no other subclass of GameTest still calls the bare Open. If one does, the build will fail and point to it.